When an order is split by wholesaler, the wholesaler name goes into the HKZ field of each A record. A name longer than the HKZ width stretches that field and shifts the article number and quantity columns. The order list then reads the wrong article numbers and amounts. Each record must keep its fixed layout whatever the name's length.

CreateUGS_A_Satz builds an A record from "A", then the HKZ padded with PadRight(c_HkzWidth), then the article number padded to c_Width, then the amount right-aligned to c_MengeWidth. PadRight only fills a short value and never cuts a long one. That was fine for real HKZ codes. SplitOrder, though, passes wholesaler names such as "Haustechnik-Süd", and those can be longer than c_HkzWidth. Every field after the HKZ then starts too late, and GetArtikelNr and GetMenge, which probably read at fixed offsets, pick up the wrong text. The existing test did not notice this because it only matched the end of each line with a regex.

I'll cut the HKZ to c_HkzWidth with Left before padding it. Left also handles names shorter than the width. Cutting inside the builder covers every caller, so SplitOrder can go on passing full names. I'll add a comment explaining why the cut is there. The test should read the split files back through UGSFile, the way the order list does, and compare article number and amount for each position. Whether the cut name still tells the wholesalers apart needs a separate look.